When reading the device list from a view fails partway, the accounts refresh still runs on whatever device IDs were collected before the error, or on an empty list. The user gets no sign that anything went wrong, and may even see the normal finish message for an incomplete refresh. A failure to read the view should be reported as an error instead of silently refreshing a partial set. Separately, the refresh progress dialog is never disposed after it closes. Its resources should be released once the user is done with it, whether it ends with OK or Cancel.

Right now `GetDevicesFromView` builds `devId` inside a try block. Its catch only calls `logger.Error` and then falls through to `return devId`. A failure midway through reading the view therefore hands `Launch` a truncated or empty list that looks exactly like a good one. `Launch` then closes the splash screen and opens a `RefreshProgressDlg` on those IDs, or probably takes its else branch when nothing was collected. Either way the user is never told the source read failed. Also, in `Launch` the dialog is created with `new`, shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so its handle and resources hang around until finalization.

For the read failure I'll keep the logging and add `throw;` in the catch, so the exception keeps its stack trace. I could instead return null or add a success flag, but then `Launch` would need a new check. According to the logger field's comment, `Launch` already catches and logs exceptions without letting them reach its caller, so rethrowing probably routes the error into that existing handling with no new plumbing. I still need to confirm what that handler shows the user. The error will likely be logged twice, once here and once in `Launch`, which is acceptable. One behaviour change is deliberate: devices collected before the failure are no longer refreshed at all. `devId` is now returned only on success, and I'll update the comments on the logger field, on `devId`, and in the catch to match.

For the dialog I'll wrap it in a using block that covers reading `dlg.Text`, calling `ShowDialog`, and showing the finish `MessageBox`. The title is still read before showing, and the finish message still appears only on `DialogResult.OK`. A test should pin down three things. First, a view read that throws midway leads to no `RefreshProgressDlg` and no finish message. Second, the error is logged. Third, the dialog is disposed after closing with both OK and Cancel.